When a loaded media item has a focus control, the focus zoom should push into the control's area and fade everything else. Today the zoom either doesn't happen or comes out wrong. It needs to reliably scale up to the focus region once the image has loaded.

Right now the focus-zoom driver is attached during setup, right after the block that injects the zoompan driver, whenever LoadedMediaDriverFocusZoom.HasFocusControl(xml) is true. At that point the texture usually hasn't arrived yet. The driver works out its zoom from the texture's size, so it runs against nothing or stale dimensions, and the container scale stays wrong. I could make the driver wait for a texture itself, or listen for a ready event. The simpler option is to add it where the texture has just been assigned to _containerRawImageComponent, inside the !_ready branch and before OnReadyToShow().

Putting it behind the !_ready guard means it is added only once, even if the texture is set again later. The zoompan setup stays where it is. I still need to check whether localThemeXml and xml are valid at that later point. A test should load an image with a focus control, wait a few frames, and then assert three things: the component is present, the Container's localScale.x is clearly above 1, and the material's _rectMaskWidth is positive.